Reading events from the unit can lose records. If the read fails partway, for example because the unit stops answering, the old-record pointer on the device is still moved up. The records that failed to arrive are never returned again. The same blind spot is in reading and saving device settings: a failure reading or writing the relay switch times or the sync-on-SMS flag is ignored, and the method carries on as if it worked.

A failed event read should return an error and no records, and those records should come back on the next successful read. Device settings get and set should stop and report the error when those first steps fail.

Today Events_Get calls the inner Events_Get(newIndex, lastIndex, ref outEvents) and then calls Events_UpdateOldIndex(newFullIndex) without looking at the result. The existing comment even says so. When the read fails, the pointer still advances past records that never arrived, and they are lost for good. I check this.IsError right after the read. If it is set, I clear outEvents and return this.error before the pointer is touched, so the next call sees the same range again. Clearing matters because a partial read may already have added some records to the list. Callers must not get a half-filled list together with an error code.

DeviceSettings_Get and DeviceSettings_Set have the same gap at the very start. SwTimes_Get, SyncOnSMS_Get, SwTimes_Set and SyncOnSMS_Set all return an error code, but nothing looks at it. The doc comment on DeviceSettings_Get admits that only the later reads can end the method early. I follow the pattern the later steps probably already use: store the code in error, test it with Errors.IsError, and return SyncError(error). That keeps the exit path the same across every step. The now-wrong summary comment goes.

For tests, the event case writes 20 new records. It then makes the unit go silent from inside a ProgressReport handler, so the failure lands mid-read. The read must return an error with an empty list, and the next read must return exactly 20. For settings, the unit is made silent from the start and a ProgressReport handler restores it. In DeviceSettings_Set the first report comes after the two new checks. If Get also only reports after them, a test can show that both calls now fail early instead of going on.